When two calls on the same managed service overlap and both hit a recoverable failure, the call that fails second can undo the failover the first call already did. It either gives up even though a fresh stub is in place, or marks the freshly revalidated service as failed again. Separately, upgrading the session lock and then downgrading it does not return cleanly to the reader lock. A call that fails after another call has failed over should retry on the fresh stub and succeed.

Right now invoke snapshots the state, the stub and probably the failover ticket near the top. It then ignores that snapshot. It tests the live m_state and calls method.Invoke on the live m_stub. When the call throws, handleRecoverableException writes m_state = FAILED with no lock and no check of which stub failed. If another thread has revalidated in the meantime, that write overwrites the fresh OK state. In the revalidation branch, finding that someone else already revalidated sets res = false, so the caller stops retrying even though a good stub is waiting.

I'll work from the snapshot throughout. The state test uses the snapshot state, and the call goes to the snapshot stub, so an invalidation cannot swap the stub partway through a call. I'll pass the ticket into handleRecoverableException. There, FAILED is set under m_session.LockModify(), and only when the ticket still equals m_failoverticket, meaning the stub that failed is still current. When another thread has already revalidated, res becomes true so the call retries. Simply locking the write would not be enough, because a late failure from the old stub would still clobber the new one. The ticket comparison is what tells a stale failure apart from a current one. The retries < numofRetries bound stays, so the last attempt still surfaces the original exception.

The revalidation path upgrades and downgrades the session lock. Today LockDowngrade passes a brand-new LockCookie rather than the one UpgradeToWriterLock returned. The session should keep the cookie from the upgrade and hand that one back on downgrade. Tests should pin two things. First, a nested call that fails over to stub 2 must not stop the outer call, whose stub 1 fails, from retrying and returning 2. Second, read, upgrade, downgrade, then one release must leave no lock held, so a second release throws ApplicationException.